The trash-can button on each saved-account row of the main window shows no tooltip. Its text binding looks up a Strings indexer on the account item, but the account item has no such indexer. Only the list's view model carries the localized strings. The row should take the "forget" tooltip text from that view model, as its Forget command already does, so that the tooltip appears and follows the chosen language. This file also has a bare `Path` type name that should name the shape class outright.

Build_7 builds one account row, and its DataContext is the account item. Most bindings in the row read item properties such as CanForget. The Forget command is the exception: it uses a RelativeSource FindAncestor on ItemsControl and reads DataContext.ForgetAccountCommand from there. The tooltip, though, binds "Strings[win.tip.forget]" against the item itself. The doc comment even lists Strings as something the item must expose. The account items probably don't carry localized strings, so the tooltip binding finds nothing and the tooltip stays empty.

Two fixes are possible. I could add a Strings pass-through to every item type, or I could reach the enclosing ItemsControl's DataContext the way the command binding already does. I'll take the second. It keeps items as plain data, and it matches the FindAncestor pattern used for ForgetAccountCommand here and for the remove-picture command in the support card. That card is also moving away from a "$parent[ItemsControl]" path string to an explicit RelativeSource, so the two will look alike. The binding path becomes "DataContext.Strings[win.tip.forget]" with the ItemsControl as ancestor, and I'll drop Strings from the doc comment's list of required item members. One edge case: while the row is being built, before it is attached to the ItemsControl, the ancestor lookup fails. The binding should settle once the row is attached. A language switch should then carry through, if Strings raises change notifications for its indexer; I still need to check that.

I'll also write `Avalonia.Controls.Shapes.Path` in full for the trash icon, because the plain `Path` name can collide with System.IO.Path. The same qualification is going into the support card. A headless window test should realise the account list, hover or read ToolTip.Tip on the forget button, and check that the localized text is there, not null.